The boss class ZombieWuduanBoss1 has some confusing local variable names. The child-transform scan in setup uses the unclear name `ym`. The missile-firing loop declares a local called `transform`, which hides the component's own `transform` property. The melee fallback names a ZombieTarget `zombie`, which in a zombie class suggests the wrong thing. I want these locals renamed so each one says what it holds, with no change in behaviour. The aim is that future edits to this boss do not trip over the hidden member or the unclear names.

Right now the setup code collects every descendant with GetComponentsInChildren<Transform>() into an array named `ym`. It loops over it to pick out "Bip01 R Hand" and "MISSILE", and if several share a name the last match wins. The name `ym` tells a reader nothing. I'll call it `children`. The loop, the name checks and the last-wins rule stay exactly as they are.

The missile loop is the riskiest spot. It declares `Transform transform`, which hides MonoBehaviour's `transform` for the rest of that loop body. Any later line in that scope that means the boss's own transform would silently get the ball's instead. Renaming the instance to `ballTrans` removes the shadowing, and `item2` becomes `ball`. The calls stay the same: GetComponent<GameItemWuduanBossBall>(), placing it at missileTransform.position, SetActive(true), and Shoot with the point, range, damage and callbacks. I still need to read the callback bodies further down the loop. Anything in them that says `transform` will now bind to the boss rather than the ball, so I must check no such use exists or was relying on the shadowed local. In the melee else-branch, `zombie` holding a ZombieTarget is misleading, so I'll call it `zt`. The null check and Hit(attackDmg) stay.

This is a rename-only change inside method scopes, so no other file needs to change. No automated test will tell much. A quick play check should confirm three things: the missile balls still spawn at the missile point, they still land damage, and the melee fallback still hits the target.